When nothing has changed and the `ok` path is skipped, this device-setting method never invokes its callback. Anyone waiting on it gets no reply and may hang. It should always report back, and report success when there is nothing to send, the same way SetModelEc already does.

Right now the method works out `ok`, which per the existing comment means something changed. When `ok` is true it calls `device.SetDataRequest` with `BL_HSSd_INT`. The lambda then wraps `result.Error` into an `AsyncResponceEventArgs` and calls `callback`. When `ok` is false, control falls off the end and `callback` is never called. The comment even notes that this differs from SetModelEc. A caller awaiting the callback, for example a queue of sequential device operations, would probably stall.

The fix is to return right after issuing the request in the `ok` branch, so the async path still answers through the lambda. After the branch, I call `callback(new AsyncResponceEventArgs())`, which is the same no-error construction the lambda already uses for success. I'm not changing the request's callback path itself. I'll also rewrite the comment so it describes the new behavior. A test should check that with nothing changed the callback fires exactly once with no error and no request is sent. With changes, it should fire exactly once, through the request's result only.